The render-cache and server-controller calls go by different names in different places. In this file alone the render cache uses Acquire and Release, and the server controller uses Register. That makes the paired calls hard to match up and keep balanced. Every call site should use one consistent, self-describing vocabulary for these operations.

In this file the render cache is taken with Context.Anchor.RenderCache.Acquire(this), and the token is stored in locationToken. It is given back with Release(locationToken) in two places, and both reset the token to -1. Elsewhere the same pairing goes by Capture/Restore. The async invoke result from BeginInvoke(scrollPartner) is handed to ServerController.Register here, while other editors call Track. The behaviour is the same; the naming just drifts, so a reader cannot tell at a glance that an acquire and a later release are one bracket. I'm settling on EnterWrite/ExitWrite for the cache pair and TrackInvoke for the controller, because those names say what the call guards or records.

This is a rename across the project, not a change in logic. The IsCoreReady guards and the -1 reset stay as they are. I also need to update the XmlEditor call sites, and probably the RenderCache and ServerController definitions, which I still need to check. The renamed UiHelper clipboard and doc-type helpers belong to the same cleanup. A test should check that every EnterWrite is balanced by an ExitWrite on the same token, including the path that goes through xForm1.RenderCache.